The static class that fronts the updater and reporting service is named UEM, which says nothing about its role. It is wanted under a descriptive name so readers can tell at call sites what they are talking to. Behaviour must stay the same.

The class UEM sets up the language, the reporter and the product registration. Other code reaches it through static members: UEM.I gives the UFM service, UEM.EB decides a report flag, and here UEM.ak names a registry value. That value is read only when the key's default value is empty. The name hides all of this. I am renaming the class, together with its static constructor and its self-qualified references, to WAFGateway. A type alias or wrapper would leave two names in use, so I am not adding one.

In this file only the qualifier changes. The order of lookups stays the same: the default value is read first, and the value named by ak is read only when the default is empty and ak is set. The comment that names the field is updated to match. Every other caller of the old name still needs a search, and nothing should keep the old name. The existing tests should run unchanged. A registry read test should keep covering the fallback to the named value.